In this challenge game, three behaviours are wrong. The idle prompt keeps replaying every time the first-prompt interval passes without a touch, when it should play only once. When incorrect options may be touched several times, a correctly answered option is left tappable again, so it can be counted twice. And after the three-wrong-answers skip, the timeout result is logged under the raw challenge id, ignoring the tutorial offset. That puts results against the wrong challenge, or records the tutorial. Results and prompts should match the other challenge games.

The update loop compares Time.time minus StaticGameValues.LastTouchTime against GameData.FirstPromptDuration. When the interval is exceeded, it resets LastTouchTime and calls SetVariablesForPromptTime, so the prompt comes back on every interval. I want it to fire once, so I gate the check on PromptOnce. That flag is probably set in the prompt setup path, but I still need to confirm that and see where it is cleared for a new challenge. If it never resets, later challenges would get no prompt. The comment above the check still describes the reset-and-measure-again behaviour, so it needs a look too.

In the correct-answer path, when TouchIncorrectOptionsMultipleTimes is on, the option's TappedOnce is set to false. That re-arms a correct option, so a second tap would increment correctAnsGivenForCurrentChallenge again and could end the challenge early. It reads like a copy of the incorrect-option reset. Setting it to true locks the option once it is answered, which is the point of that flag.

The skip after three wrong answers calls QuestionAnswerResult with the raw CurrentChallengeId. Other result calls in this game are reported against a shifted id when the first opportunity is a tutorial. So when IsFirstOppTutorial is set, I report CurrentChallengeId - 1 and log nothing for challenge 1, because that is the tutorial. Without the flag, I keep the raw id. I am not changing SkipAfter3WrongAns or the isChallengeTimeOut flag, and I am updating the comment to match. Tests should check three things: the prompt fires only once after a long idle, a second tap on a correct option does not raise the correct count, and a three-wrong skip logs under id minus one with the tutorial on, logs nothing on challenge 1, and logs the raw id with the tutorial off.